The trend history buffer size is written as a bare 2000 in several places, and border and time limits are bare numbers too. If anyone changes the buffer size, the cursor readout and scrolling fall out of step. I want one definition that every place uses.

Trend wraps its ring index with % 2000 in the scrolling code. The cursor code works out how far back the cursor sits with ValueIndex - (ScrollRectRight - this.xPosition). When that result is negative, it adds 2000 to wrap. If these copies ever disagree, the cursor reads the wrong slot. So I'll add Trend.MAX_DATA_VALUES and use it in all three places rather than keep per-file literals. Trend also uses a bare 5 for the reserved margin and the paper's top offset, and that becomes Trend.BORDER_WIDTH. The numbers themselves stay the same.

In the cursor time format, TimeSpan.TicksPerDay / 10000 is really milliseconds per day. TimeSpan.TicksPerMillisecond is 10000, so dividing by it gives the same threshold and states what is meant. Other uses of 2000 elsewhere in the project still need checking. Tests should check the cursor value just past the wrap point and the h:mm:ss format on either side of one day, and both should behave exactly as before.